When I open an existing reading for editing and the monitor or unit lists reload (for example after another monitor is added), the selected monitor and units jump back to the user's defaults. The reading being edited should keep its own monitor and units.

In the reading-details list loading, the defaults from `PrineviaGlobal.UserPreferences` are applied only when there is more than one choice and we are not editing. "Not editing" is currently decided by `tempRecordid` being below 1. That value probably only reflects the record id in the path where a reading is first loaded. On a plain list reload, such as `UpdateLists`, it is likely 0 or unset. So an edited reading looks new, and `SelectedMonitor` and `SelectedUnits` get overwritten with `DefaultMonitor` and `DefaultUnits`. The view model's own `_readingId` is the lasting record of which reading is open, and it is null for a new one. I'll test `null == _readingId` in both the monitor and units branches, rather than passing the id through to every caller.

Edge cases: a new reading still gets the defaults when there are several monitors or units. When a single option exists, the defaults are skipped as before. A test should set up one existing monitor, add a reading with "mmol/L" and "Contour", and initialize details from it. It should then create a second monitor and call `UpdateLists`. It should assert that the units, monitor and value are unchanged and that the new monitor is listed.